Several pieces of the API's plumbing have no tests around behaviour that is easy to get wrong. Reading the token from a request that carries no Token header should give null, not fail. Appending an id filter to a query that already has an `or` filter must keep the original condition grouped, so the ids still restrict the whole result. `ParametroObrigatorio` in single-value mode should accept only a filter using the requested comparison on the requested value, so that `campo eq 50` does not pass for value 5. I want these cases covered by tests so they stay correct.

The API test class already covers `ServicoAuth.RecuperarToken` on raw text with a secret, and `AddOrAppendFilter` when there is no existing `$filter`. The overload that takes an `HttpActionContext` and the case where a filter is already present have no tests. `ParametroObrigatorio` has none at all. These are the spots where a mistake stays silent: a missing header, an operator-precedence slip in OData, or a loose match on the parameter value.

For the token, I build an `HttpActionContext` whose controller context wraps a bare `HttpRequestMessage` with no headers and assert that the result is null. Header lookups in Web API can throw when the header is absent, so this pins the lenient behaviour callers probably rely on. For the filter, an existing `ativo eq true or x eq 1` combined with ids 1 and 2 must become `(ativo eq true or x eq 1) and ((id eq 1) or (id eq 2))`. Without parentheses around the old expression, `and` binds tighter than `or`, and the id restriction would attach to only the last term. I assert the exact string because the grouping is the whole point.

For `ParametroObrigatorio` I call `OnActionExecuting` directly rather than starting a server. The filter probably parses the query through Web API's OData machinery, so the request needs `SetConfiguration(new HttpConfiguration())`, and the `$filter` value is escaped with `Uri.EscapeDataString`. With `Campo = "campo"`, `Valor = "5"` and `TipoParametroOptions.Unico`, a theory checks four comparison types, each against one filter. `MaiorQueOuIgual` with `campo ge 5`, `ComecaCom` with `startswith(campo, '5')` and `Contem` with `substringof('5',campo)` must leave `Response` null. The `Igual` row uses `campo eq 50`, which must be rejected and set a response. That row guards against comparing the value by prefix or substring instead of exactly. Acceptance is read solely from whether `contexto.Response` is null, which keeps the test independent of the error payload.

The new usings are needed for these tests: `System.Web.Http`, `System.Web.Http.Controllers`, the filters namespace, and the `ObjetosValor` namespaces for the enums. Whether the production code already behaves this way, especially the grouping and the exact `Igual` match, still needs checking when the tests run. If it does not, the fix belongs there and not in the expectations.